When the chronic neurological disease filter is turned on, the patient query also matches history codes that start with "asth". This pulls asthma patients into a neurological cohort where they do not belong. The neurological filter should match only neurological conditions. All other codes it matches today, and the existing exclusion of 'epil@feve', should stay as they are.

When ChronicNeurologicalDisease is set, builder3 gets a long OR chain of History_Code conditions. Most are prefix LIKE matches on N and P codes, plus named codes such as 'mults', 'quadp', 'hemip', 'pals@leg', 'conv', 'inju.spin@cord%' and 'epil%'. Buried among these is History_Code LIKE 'asth%'. That term is the cause: any asthma history code satisfies the neurological clause. Asthma is a respiratory condition, so probably it was put in the wrong group. The fix is to delete that one OR term and leave everything else in the string alone. That keeps the embedded line break and spacing, the builder4 exclusion of 'epil@feve', and the other disease branches. I would not add a != 'asth...' exclusion to builder4. That would patch over the wrong grouping, and it could also remove patients who legitimately have both a neurological and an asthma code. Before I finish, I still need to check whether another branch (a respiratory or chronic lung disease option, say) already covers asthma. If none does, asthma patients will no longer be reachable through this filter at all, and that should be a deliberate choice.

The existing test for the generated SQL already checks that the clause begins with History_Code LIKE 'N99%', that 'epil@feve' is excluded, that 'GBS' is present and that unrelated codes are absent. It should also assert that "asth" does not appear anywhere in the SQL. That assertion stops the term from creeping back into this or any other branch the test enables.